The loops that turn downloaded dictionary data into database rows are noisier than they need to be. For countries, continents, continent links, teams, tournaments and tournament lists, and for season team finalists, each iteration first puts the new object in a throwaway local and then stores it in the next statement. This adds nothing and makes the loops slower to scan. I want these loops tightened so each row is built and stored in one step, with no change to behaviour: same values, same order, same indices, same calls.

Each loop in the dictionary-building method follows the same pattern. It constructs a row object from the matching element of the incoming `data` arrays, with `i + 1` as the first argument, assigns it to a local such as `countrysItem`, `continentsItem`, `teamsItem`, `tournamentsItem` or `tournamentsListItem`, and on the next line writes that local into the pre-sized array at index `i`. The season finalists code does the same inside its inner loop. It builds a `SeasonTeamsFinalists` into `item` and then passes it to `_sqliteManager.SetSeasonTeamsFinalists`. None of these locals is read a second time, logged or changed, so they only add lines.

Folding the construction straight into the array assignment, or into the method argument, keeps every constructor argument and its order. It also keeps the index expression and the point at which each object is created. The `continentsItem` name is declared in two separate loop bodies. Both are block-scoped, so removing them changes nothing about name clashes. I am leaving the loop over `languagesList` and the code between it and the tournaments loop as they are. Their bodies do more than a single build-and-assign, and I would rather not touch them in a cleanup meant to be mechanical.

I considered going further, for example replacing the index loops with `Select` projections or a shared helper that maps any source array to rows. That would change allocation patterns and make the `i + 1` identifiers less obvious. It would also bring in LINQ where the file apparently uses plain loops. A one-expression assignment is the smallest edit that removes the noise without changing behaviour. Each loop still ends after `data.<list>.Length` elements. Each destination array is sized from its matching source list where it is allocated, for example `tournamentsList` from `data.tournamentsList.Length`. The comment about writing the version row last stays where it is, and so does the code that follows it.

There is one oddity I am leaving alone on purpose. The countries loop is bounded by `data.countrysList.Length`, and the finalists code passes the outer index `i` rather than something per-team as the first constructor argument. Both behave exactly as before, so they fall outside this cleanup. Nothing else in the project needs to change, because every constructor and `SetSeasonTeamsFinalists` keeps the same signature and receives the same values.

There is no logic change to test directly. The useful check is a regression one. Feed the dictionary loader a small fixed payload with a few entries in each list, then confirm the stored rows match what came in. That means the same identifiers starting at 1, the same names, descriptions, ids, rankings, short names and difficulties. For season finalists it means the same number of `SetSeasonTeamsFinalists` calls with the same seasonId, teamId, position and ranking, and the same first argument `i`. Any existing tests for the loader should pass unchanged.